Some local variable names in the process-launching and process-killing code of the VPN UI are cryptic. In LaunchWMIC, the handlers for standard output and standard error are held in variables called odr and edr. In the kill routines, caught exceptions are named eKP and eP. A reader has to work out what each abbreviation means, and the inconsistent exception names add noise. The wanted outcome is descriptive, consistent local names in these methods, with no change to behaviour, so the code is easier to read and review.

LaunchWMIC picks a pair of DataReceivedEventHandler delegates and an EventHandler for Exited. The choice depends on whether WmiType is WMIType.GpuAdapters, which uses wmic.exe, or otherwise the installed-apps query, which uses powershell.exe. Once the process starts, it attaches those delegates to OutputDataReceived, ErrorDataReceived and Exited. The delegate locals are named odr and edr, which only hint at "output data received" and "error data received". Exited already has a readable name, exited. So I'm renaming odr to outputReceived and edr to errorReceived, which matches exited in style and spells out which stream each handler serves.

In the kill path there are two catch blocks. One wraps the Task.Run that calls TryToKillProcess, and the other surrounds process.Kill(). They use eKP and eP for the exception variable and only pass its Message to Trace.WriteLineIf under DebugLog. These names carry no information a reader needs. The plain e is the usual idiom and makes the two blocks read the same. I should check that no enclosing scope already declares a local named e. That would clash with the catch variable and stop the code compiling. Nothing else in those blocks uses the old names.

This is a pure rename of method-local identifiers. Nothing outside these methods can refer to them, so no other files or callers need updating. I'm not restructuring the if/else into a lookup table or changing the nullable handler declarations, because that would go beyond a readability cleanup. No new test is required. A successful build, plus the existing behaviour of attaching the right handlers for each WMIType and tracing kill exceptions, is enough to confirm nothing changed.